The package view's header strip needs to be replaced with the reworked header control. The view should host the new header, and the header's select-all and print actions must keep working exactly as they do today. This brings the view in line with the redesigned header used elsewhere.

PackageView currently declares its headerControl field as PackageHeaderControl and constructs it in InitializeComponent. The constructor wires SelectAll through PackageHeaderControl.HeaderChangedHandler and PrintClicked through a plain EventHandler. To host the reworked header, I have to change the field type and the construction. The delegate type in the SelectAll subscription is nested in the control class, so it has to be referenced through the new class as well. Otherwise the handler type would not match the event.

I'm keeping the field name headerControl so the layout code in InitializeComponent and the handler methods stay the same. That only works if the new control exposes SelectAll with a nested HeaderChangedHandler of a compatible signature, and a PrintClicked EventHandler event. I probably need to confirm both in the new class. Docking, sizing and any property assignments on headerControl in the layout section also need a check against the new control. A test should confirm that the select-all and print actions still reach HeaderControl_SelectAll and HeaderControl_PrintClicked.